PatchCollectPicInfo in the teacher-flat HTTP helper sends nothing. A Patch request falls through the request-type switch, so the response stays empty and the retry loop spins all five times for nothing. Patch calls need to actually reach the server.

The request helper switches on functype and only handles Get and Post. HttpRequestType.Patch has no case, so resultResponse stays "". The surrounding retry loop then runs all 5 times on whatever GetHttpResonseResultFromJson makes of an empty string, and no request is ever sent. The existing comment says this outright. The fix is to give Patch its own case that performs the call through BaseHttp.syncPatch. I should check that helper's exact signature and what it does with errors.

The Post branch passes an empty content type. PatchCollectPicInfo sends a JSON body, so I'd pass "application/json;charset=UTF-8" explicitly rather than copy the Post call's shape. Once the case exists, the stale comment explaining the gap goes away. A test should check that a Patch request reaches the server with the JSON content type, and that a successful response ends the retry loop early instead of spending all five tries.